The story-run test that covers creating a character group and switching teams opens the team switch page directly, as if from nowhere. A real player reaches it only through the side menu's menu page. The test should follow that path before opening the switch page, so it exercises what players actually do. Separately, the comment describing the bad-ending branch should say that a ticket page comes before the final checkpoint.

Right now, after the test posts to /api/charactergroup/create and checks that current_player_character_group_id has changed, it calls StackViewFactory.Create on "Game/Main/Menu/Prefab/ScenarioSwitch" straight into the page container. That skips the menu page the switch page is normally opened from, so whatever state that page sets up is never in place. I'll tap menuBtn on the SideMenu page (found with StoryRun.Page) and wait until pageContainer has a child named "Menu". Only then will I create the switch page as before. I'm keeping the direct StackViewFactory.Create rather than tapping the real button on the menu prefab, because the lines I have don't give me a typed handle to that button. The run.Until wait is needed because the menu page shows up asynchronously; creating the switch page too early would stack it in the wrong order. SideMenu probably lives in Game.Common.Module, so I'll add that using.

In the ending branch, the existing comment says the bad ending leads straight back to the final checkpoint. The flow actually goes through a ticket page whose button returns to the checkpoint. I'll correct the comment. The taps stay the same.